A scan that finds a large number of junk files does not reliably list them all. The list and the "Có tất cả … tập tin" count label should show every file the scan found, even when there are hundreds, and stopping a running scan should still work.

The scan routines run on a worker thread, which `stopthread` at the end of `scanfile` suggests. These are `scanfile`, `scanjunkfile` and `scanfolder`. They call `LVfile.Items.Add`, `LVfile.Items.Clear` and set `Lbscanfile.Text`/`Lbscanfolder.Text` straight from that thread. Touching WinForms controls off the UI thread is unreliable, and with hundreds of hits it is likely to drop or corrupt items. I will route every one of those control updates through `invokeui` so they run on the UI thread. I still need to check that `invokeui` marshals the way I expect.

I am not turning off cross-thread checks, and I am not batching results to add at the end, because the label is meant to show a live count. Reading `LVfile.Items.Count` inside the marshalled lambda keeps that count current. Other reads from the worker still need a look: `TCfolder.SelectedIndex`, `LVdrive.CheckedItems`, `RBemptyfolder.Checked`, and the `SubItems` sum loop. The new test writes 400 empty `.tmp` files, scans them, and asserts 400 items and the label prefix. The existing stop test sleeps on the UI thread for 500 ms, which would block the marshalled updates. It should pump messages with `Application.DoEvents` for that time instead.